On the establishments screen, selecting an establishment in the grid that is not the current one, editing it (for example its raison sociale) and clicking Valider saves the edit, but the application then treats the edited establishment as the current one. The in-memory current establishment and the name shown in the main window title switch to the other establishment, even though it was never selected as current. Editing a non-current establishment should save it and leave the current establishment, in memory and in the title bar, exactly as it was.

In the validation handler of the establishments control (in RamseceBase.IHM), after the save there is an unconditional `Etat.EtabEnCours = _IdentEnCours;`. Further down, `Etat.EtabEnCours.RaisonSociale = _IdentEnCours.RaisonSociale;` runs, then `((frmMainBase)ParentForm).MAJ_InfoTitre()`. `_IdentEnCours` is whatever row is being edited, not necessarily the current establishment. So validating another row makes the in-memory state point at it, and the title is rebuilt from its name. The stored `EtabCourant` flag probably stays correct, which would make the in-memory state and the database disagree.

The fix is to guard both assignments on `_IdentEnCours.EtabCourant`. An edit to the current establishment still refreshes `Etat.EtabEnCours` and its raison sociale. An edit to any other row leaves them alone. I keep the call to `MAJ_InfoTitre` unconditional, since with `Etat.EtabEnCours` unchanged it simply redraws the same title. I considered rebuilding the state after every save by reading the current establishment back through `RecupererEtabEnCours`. That would add a database read and might interfere with the steps that follow, such as the `selectEtabCourant & modifFines` path. Guarding on the flag is smaller and matches the intent. I still need to check that `_IdentEnCours.EtabCourant` is already set at that point when the user has just chosen to make this establishment current. If it is not, the guard would skip a switch that should happen.

The existing test for validating the current establishment should keep passing, and I add a check on the window title there too. The new test creates a second establishment for the same quarter, with a different FINESS and `EtabCourant` false. It selects that establishment in `grEtablissements` by its FINESS, changes `txtRaisonSociale`, and clicks `btValider`. The test then pins four things:
- the renamed establishment is stored and is still not current;
- `RecupererEtabEnCours()` still returns `Outils.FINESS_VALIDE`;
- `Etat.EtabEnCours` still has that FINESS;
- the title still contains "EHPAD Les Tilleuls".